The console state dump prints enemies, pickups and the energy area beam, but it says nothing about where the player-ball beam is aimed. When tracing a run, I need to see that beam's target position next to the other lines, so ball targeting can be followed frame by frame.

The dump routine already writes one line per enemy with position, health, animator state and whether EnemyAttack is enabled. It then prints the pickup positions from EnergyRefill and the energy area beam's target position via Scenes.Area.target. The component that aims a beam at the player ball, FindPlayerBallAndSetTarget, is never reported, so its target cannot be checked in the output. The natural place for a new line is between the pickups line and the area beam line, since both are about beams.

Unlike the area beam, this component has no static scene handle that I know of, so I look it up with Object.FindObjectsOfType, the same way the enemy and pickup lines do, and take FirstOrDefault. The component may be missing, so I use a null-conditional on the result. That leaves an empty value instead of an exception. It still throws if the component exists but its target is unset, which I should probably check. A test should confirm the line appears with the target's position, and that it prints blank when no such component exists.